The JSONData parser gets confused by backslash-escaped quotes inside string values, such as a quoted word containing a brace or bracket, or a value ending in a backslash. It also breaks on empty objects like {}, so keys that follow are lost or parsing fails. Parsing should survive these inputs and keep every other key intact.

Both scanning loops in JSONData flip hittingQuote on every '"' they see, including one preceded by a backslash. Inside a string like "say \"{hi\", then go", the escaped quote ends the string early. The following '{' and ',' are then taken as structure, so nesting depth and key boundaries drift and later keys such as "dir" or "level" go wrong. My fix is to skip the next character whenever a backslash appears while inside a quote. That handles \" and also \\, so a value ending in an escaped backslash does not swallow its closing quote. I apply it in the key/value loop and in the array-splitting loop. Stored values keep their escapes; the test expects them raw.

For "none":{}, the inner parse calls data[0] on an empty substring, so an empty slice has to be skipped. The getJSONArray caller also gets a null check on what createJsonArray returns. The test should pin all of these together: escaped quotes and brackets in a top-level string and in an array element, a trailing escaped backslash, an empty object that is dropped, a later int that still reads correctly, and length() of "{}" being 0.